Error logging in the editor's application layer goes through several different entry points. The batch import/export code reaches into Editor.Domain.Init.Config.GetInstance().Print, the action panel uses MainDomain.GetInstance().Print, and other panels use LogHelper.GetInstance().Print. Dispatcher calls are likewise written against fully qualified Domain.Common.InvokeHelper paths. This spreads knowledge of domain internals into UI code and makes it hard to tell where a given error ends up. Every application-layer class should log errors through one shared logger, and reach the UI-thread invoke helper by its plain name. Messages and behaviour stay unchanged.

The batch import/export class has several task callbacks: the keyword, creative and word export handlers, the import entry point, and the import completion callback. Each wraps its work in a try/catch. The catch reports to Editor.Domain.Init.Config.GetInstance().Print.Error with a Chinese message and the exception. Where a callback has to touch MyTextEditor or show a message box, it marshals onto the control's dispatcher through Domain.Common.InvokeHelper.Invoke at DispatcherPriority.Normal. The other application classes do the same jobs but reach them differently. The action panel goes through MainDomain.GetInstance().Print, the edit panel and the center class through LogHelper.GetInstance().Print, and the edit panel uses Editor.Domain.Common.InvokeHelper.

The root problem is that nothing gives one agreed way to get at the logger. Each file picked whichever singleton it knew about. I can't say from these files alone whether Config's Print, MainDomain's Print and LogHelper's instance are the same object underneath. That is exactly why I want a single path, so error output stops depending on which domain object a file happened to reference.

I'll route every catch through LogHelper.Log.Print.Error and keep the Print.Error call shape, so the overloads the callers already use carry over. Those are (message, exception) here, and bare (exception) in the panels except for one (message, exception) call in the edit panel. Doing it this way keeps the edit per call site to the receiver only, with no reformatting of messages. I'm choosing LogHelper over standardising on Config.GetInstance() or MainDomain.GetInstance(). Some panels already use LogHelper, and the other two options would tie UI code more tightly to domain initialisation. LogHelper.Log has to exist as a static accessor that exposes Print. If it doesn't yet, it needs adding, and I'll check it stays usable even if logging is hit during initialisation. The first catch in this class reports "初始化错误" (an initialisation error), so logging must not depend on whatever failed to initialise.

The InvokeHelper calls lose their Domain.Common qualifier. That only compiles if the bare InvokeHelper name resolves in this namespace, through a using directive or because the helper has moved somewhere already imported. I'll need to confirm that across every file I touch. The dispatching itself doesn't change: same target control, same lambda, same DispatcherPriority.Normal. The ordering note also still holds, that sb is read inside the dispatched action after the helper has finished writing to it.

The surrounding behaviour stays as it is. argTask.Complate is still called with bResult before the editor text is set. The import failure path still logs "导入批量修改数据失败！" ("importing batch modification data failed") and then completes the task with a null result, so the progress dialog isn't left waiting. Every message string stays as it is.

Most of this is mechanical, so the build is the first check. Any unresolved InvokeHelper or LogHelper reference will show up at compile time. Beyond that, a test should show that a thrown exception inside one of these callbacks reaches the shared logger with the expected message. It should also check the import failure path still calls Complate with a null result, and that the export paths still set MyTextEditor.Text through the dispatcher when bResult is true. A repository-wide search for leftover GetInstance().Print usages would confirm nothing still logs the old way.